Lua scripts need to read the smash-egg lottery reply through the result struct's success flag. Today the lottery parser never sets m_bSucceed, so even a good reply reads as failed. The flag should match the parser's return value.

Key_SmashEggLotteryRespMsg.Parser returns false on a nonzero ret_code and true otherwise, including when ret_code is missing. It fills m_iPrizeType from the node's "prize_tpye" key, but it never sets ret.m_bSucceed, and its doc comment even warns that the return value is the only success signal. That is fine for C# callers. It breaks any caller that keeps only the struct, such as the Lua-facing SkyNetMsg wrapper, which discards the bool and hands the struct back. I will set m_bSucceed to true right before the successful return and update the comment. The failure paths presumably leave it at the default false, but I need to confirm how the out parameter is initialised.

The query parser gets the same fix. The LitJson using also moves from Elvilor.LitJson to LitJson, matching the rest of the project. A test should parse a reply with ret_code 0 and one with no ret_code and expect m_bSucceed true in both. A nonzero ret_code should give false.